The GameData serializer drops the item master table. Its rows never reach the wire, so any data that fills item_master comes back empty after a save and load. QUEST_INFO has the same problem with judge_type and time_value: they are not read back as real fields. Both tables should round-trip, and the protocol round-trip test should prove it.

Today the GameData writer stops at field 73, package_reward, and the reader's highest dedicated case is also 73. Anything above that goes to the default branch as extension data, so item_master entries are never written. The QUEST_INFO reader has cases up to field 11. Fields 12 and 13 fall into the default branch and are kept as raw extension data, which leaves judge_type and time_value unset after a read. I want real cases, not reliance on extension data: extension data keeps the bytes but never fills the properties that game code reads.

The plan has four parts. Write and Read methods for ITEM_MASTER that follow the usual pattern: fields 1–4 in tag order, defaults skipped, unknown fields appended as extension data. A field 74 loop in the GameData writer and a matching case 74 in the reader. Cases 12 and 13 in the QUEST_INFO reader. I also need to update the comments that name the highest field. The QUEST_INFO writer probably needs a look too, to confirm it emits 12 and 13. The test should add one item row and one quest to the existing round-trip. It then asserts a single item comes back with item_id, prefabname and item_value intact, and that the quest keeps judge_type and time_value. Every value I set is non-zero, because a default value would be skipped on write.